The "make white transparent" option and the stamp background both rely on turning pure white pixels transparent. Under libgdiplus this does nothing: every pixel stays opaque. A logo that is meant to sit over a dark or grey page therefore still covers the page with white, and the stamp keeps its white box. White should become see-through on every platform, including images that have no alpha channel, such as 24-bit files.

Today the stamp is built on a bitmap cleared to white, and then `bmp_stamp.MakeTransparent(Color.White)` is called. The image path calls `image_bmp.MakeTransparent(Color.White)` when `CheckBoxMakeWhiteTransparent` is ticked. Under libgdiplus, Bitmap.MakeTransparent leaves every pixel opaque. The clearest case is a bitmap whose pixel format has no alpha, such as 24bpp RGB, because it has nowhere to store transparency. I want one helper that both callers use. If `Image.IsAlphaPixelFormat` is false for the bitmap, the helper makes a 32-bit ARGB copy, disposes the original and hands back the copy, so it takes the bitmap ByRef. It then walks every pixel and sets each exact white match, compared via ToArgb, to Color.Transparent. GetPixel/SetPixel is slow, but stamps and logos are small, and this avoids relying on LockBits behaving the same under libgdiplus. Anti-aliased pixels blended toward white are not exact matches, so they stay opaque, as the stamp comment already says. I'll reword that comment so it names the new helper.

The test should pin down the real case. It should save a 24bpp PNG that is half blue and half white, and place it at 50% transparency after the first page on dark, grey pages. On page 1 the grey should render near 128. On a later page the blue half should come out as a blend of blue and grey, and the white half should let the grey show through, close to 128, instead of rendering near white.